In the handler that toggles a module item's enabled state, the variable holding the installed module's default enabled value is named `itemOnIDE`. The name is misleading, so the override-dropping comparison is hard to follow. It should get a name that says it is the default.

In ToggleModuleItemEnabledSCH, the code loads the installed module through `_modulePersistenceManager.GetInstalledModule` and reads `Enabled` from the configurable package item. It then compares that value with `dto.IsEnabled`. If they match, it removes the "IsEnabled" override, because the comment says the value matches the installed default. The variable holding that value is called `itemOnIDE`, but it holds the module's default, not anything about an IDE. Renaming it to `enabledByDefault` makes the condition read the same way the comment does. This is a pure rename, and the comparison and both branches stay exactly as they are.

The related configuration handler is getting the same cleanup: `item2` becomes `itemOverrides` and `userValues` becomes `userOverride`, with no change in logic. Because only a local variable changes name, no callers are affected and no new tests are needed. The existing tests for matching and non-matching enabled states should keep passing as they are.